The overlay view model's Prepare resolves IPerksModel and Config through the fully spelled-out MvvmCross.Mvx.IoCProvider. Other dashboard code uses a different spelling for the same lookup. It should be written the same way everywhere, with the account setup behaving exactly as it does now.

Prepare builds a DisplayAccount from the overlay's account. It passes GetText, the literal "DashboardViewModel", and an IPerksModel and Config fetched through MvvmCross.Mvx.IoCProvider. It then sets IsPrimaryAccount when the type is DDA, which feeds the close and external-transfer branches. Probably the same long form is used in a sibling dashboard view model when it builds its DisplayAccount for CUI navigation. I want both to read Mvx.IoCProvider.Resolve. The container and the resolved instances stay the same, so nothing about the account changes.

I could inject the perks model and config through the constructor, the way the sibling already holds _perksModel. That touches construction and registration, though, so I keep this to the spelling. The short name only works if Mvx binds to MvvmCross.Mvx in this file. I still need to check that a using for MvvmCross is present and that no other Mvx type is in scope. A test should confirm that Prepare still resolves both services, produces a DisplayAccount, and sets IsPrimaryAccount only for DDA accounts.